The Area and AreaListing deployment locations are still tagged with the old `Production` info store type. Other code has moved to renamed enum members (`SPS2003`, `Source`, `Both`), so these tags are out of step. They should name the current store type, so that location filtering keeps working and the code builds.

In this enum, Area and AreaListing carry `UsableLocation` with `InfoStoreType = InfoStoreType.Production`. Elsewhere the related enums are being renamed. The attribute's defaults move to `InfoStoreLocation.Source` and `InfoStoreType.SPS2003`, and `Common` becomes `Both`. If these two entries keep referencing `Production`, they will probably fail to compile once that member is gone. Even if it survives, they would point at a store type the rest of the code no longer uses. So I point both entries at `InfoStoreType.SPS2003`.

Note that `SPS2003` is now also the attribute's default type. That means the explicit argument is effectively the same as the default. I keep it explicit so these two entries still read as deliberately restricted, and to match the parallel enum that gets the same edit. That parallel enum also has a doc comment that needs to say SPS2003 instead of Production.

Any remaining references to `Production`, `SourceClient`, `SPS2003RemoteLocal` or `Common` across the project still need a search.

A test should check that reading the attribute on Area and AreaListing yields `SPS2003`. It should also check that filtering by location still includes both entries.